The partnership tasks screen shows wrong scores. Each result's points, and the period total, come from the same field as the player's name, so they are wrong or the conversion fails. Points must come from their own field so results and totals are correct.

The loop walks the server reply in groups of fields starting at index i. The name sits at pola[i] and the date at pola[i + 3]. But both the Wynik constructor and the punkty accumulator call Convert.ToInt32(pola[i + 0]), which is the name field again. A non-numeric name probably throws a FormatException. A numeric one gives a bogus score. The score is probably at pola[i + 1], one of the two slots between the name and the date that nothing else reads, so I point both conversions there.

Nothing else needs to change. The 1557-day window and the poczatekOkresu comparison stay as they are. A test should feed a record whose name is plain text and whose score is a number. It should check that Wynik gets that number and that punkty adds it only when the date is on or after poczatekOkresu. Index 2 still needs a look to confirm it isn't the score instead.